The control classes check a modal dialog's result against a bare literal 1 to mean "the user confirmed". The meaning is unclear to readers and easy to get wrong. Every confirm check should use the named OK result, with no change in behaviour.

Every DoModal call here compares the returned int with 1: == 1 to refresh the row or return early, != 1 to bail out. That happens in the repair stock-in editor, the append-remark TextInputWindow and OnClickExport. The same pattern runs through the other controls too: position select, zone and position settings, the decrypt settings and the remark inputs. I want the Win32-style name IDOK in place of the literal. It is probably inherited from a shared base, but I still need to check that it is reachable in every control and that its value is exactly 1. Otherwise every branch flips.

This is a pure rename. I keep each comparison direction as it is, including OnClickExport. There the comment says the result is not used, and it returns early on OK, which is odd but out of scope. Comments that still say "a result of 1" stay true as long as IDOK equals 1. A test should pin that OK still refreshes and that cancel or close still leaves things untouched.